Object nodes should stop supporting member removal and their own child enumeration, and the base node type should drop removal by key. Objects should keep insertion and ordered key/value enumeration but become add-only, giving a smaller API with less per-class behaviour to maintain.

Right now the object class keeps two parallel stores, m_Dict and m_Keys, and overrides Remove(string), Remove(int) and Remove(JSONNode) to keep them in step. Remove(string) deletes from both. Remove(int) bounds-checks against m_Keys.Count and then delegates to the key version. Remove(JSONNode) scans m_Keys for a reference match and deletes the first hit. The class also overrides Childs to yield values in key order. I am taking all of these out, and I am dropping the Remove(string) virtual from the base node. The base virtuals Remove(int), which returns null, and Remove(JSONNode), which returns its argument, stay as they are.

Once this is done, calling Remove(int) or Remove(JSONNode) on an object falls through to those base defaults. Nothing gets removed, and the return value of Remove(int) changes. Childs on an object now uses whatever the base class provides, and I still need to check what that yields. Any caller of Remove(string) will stop compiling, so call sites elsewhere need a look. The `using System;` in the base file can probably go as well. Tests should confirm that Remove(int) and Remove(JSONNode) on an object leave the member count unchanged. They should also confirm that the key/value enumeration still returns members in insertion order.